The octave buttons on the accordion keyboard only relabel the keys; the sound never changes. After shifting up or down, every key still plays the same sample as before. The labels are also wrong: the last C# key reads only one octave above the first, but the keyboard covers two octaves from C#3. Pressing a key should play the pitch its label shows at every octave from 2 to 6, and the labels across the keyboard should read C#3, B3, C4, up to C#5 by default. Otherwise the octave control is useless.

At the moment, ChangeInstrument assigns a fixed accordion sample to each key field, from C1SHARP through C3SHARP, using Samples/Accordion/3.wav up to 27.wav. That range is 24 semitones, so it spans two octaves. The octave handlers change `octave`, call DisplayNotation and AllNoteOff, and start ArrowRefresh. The sample paths are never recomputed and the sound effects are never reloaded, so only the text moves. The labels have a second fault. The third C# key shows C#4 when the sample spacing puts it at C#5. The notation code that builds the upper labels needs to be corrected so the middle group reads B3, C4 and so on.

I'll make the sample number depend on the octave. The offset is 12 × (octave − 3), added to each key's base number, which keeps 3 through 27 as the default at octave 3. I could keep a separate table per octave, but that would repeat 25 lines five times. The numbering is already chromatic, so one shift is enough. Both octave handlers then call ChangeInstrument and SampleInitSE after AllNoteOff. Notes still sounding get stopped under their old sample before the new paths load.

The bounds need a look. At octave 6 the top key maps to 63. At octave 2 the arithmetic puts the lowest keys below 1, so I need to check the sample folder and see how missing files behave.

The tests should pin down several things. The default labels should be C#3, B3, C4 and C#5, and the Do/Sol variants should move up in the same way. After one step up, the labels should read C#4 and C#6 and G2 should play 33.wav. The octave stops at 6 after extra presses, where the top C# plays 63.wav. Pressing down repeatedly stops at 2, where that same key plays 15.wav. Finally, changing octave should still release held notes.